This model file no longer compiles. The bare name `PropertyDescriptor` is now ambiguous among the imported namespaces. The private concrete conversion from custom entity to reference entity also assigns kind fields it never declares. The build needs to pass again, and conversions should keep the source and target kinds they are built with.

The file imports several namespaces, including `ServiceStudio.PluginAPI.Descriptors`. Inside `namespace ServiceStudio.Model`, an unqualified `PropertyDescriptor` probably now resolves to more than one type, so the compiler rejects it. I could fully qualify every use, but one using alias pointing at `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor` settles it for the whole file with less churn. `CustomEntityAttribute` gets a similar fix through explicit `Pair.Create<PropertyDescriptor, PropertyMetadata>` arguments.

The constructor of `Concrete_FromCustomEntityToReferenceEntityConversion` assigns `this.sourceKind`, and probably `targetKind` too. Those members do not resolve from this private class. I'll declare both as `internal AbstractObjectKind` fields on the concrete class rather than touch the abstract `FromCustomEntityToReferenceEntityConversion`, so the base class stays unchanged. Whatever reads these kinds, such as overrides in the same class, still needs a look to confirm it uses the new fields. A test should pin down that the project builds and that a conversion reports the source and target kinds it was constructed with.